Images that overrun flash by a single byte pass the size check unless the chip's PID is "0413", and a ".Bin" file is not recognised as a binary image. An image ending exactly at flash end should load without a prompt, one byte more should trigger "DataTooLong", and the extension test should ignore case.

Today EndAdd means two different things. For PID "0413" it is the last valid address, 0x080FFFFF. For every other chip it is StartAdd + flashPage * pageCap, which is one past the end. The check length + add - 1 > EndAdd is right for the inclusive value, but for the exclusive one it lets the last byte land on EndAdd, just outside flash. I will make both cases exclusive by setting 0x08100000 for "0413" and testing length + add > EndAdd. For "0413" the result does not change. I prefer this to subtracting one in the else branch, because an exclusive end matches how the page arithmetic already works.

The truncation that follows probably derives the new length from EndAdd, so I still need to check that it gives the same result with the exclusive value. The .bin test becomes ToLowerInvariant().Contains(".bin"), matching the file reader.

Tests should cover three things. An image ending exactly at flash end loads with no prompt. One more byte raises the prompt. A ".Bin" name is parsed as binary.